Two problems in the vahed data access code. First, the insert method does not return the id of the new row. The caller gets -1 or 0 instead, so it cannot refer to the record it just created. Second, the select method that takes both an order-by and a group-by column builds a query SQL Server rejects. The insert should return the real new id, and the filtered, grouped and ordered select should run whenever both options are given.

The insert batch is only an INSERT into vahed. When an explicit id is given, IDENTITY_INSERT is switched on around it. The batch never returns a result set, yet the method reads its return value through ExecuteScalar. The existing comment says what happens: no result set gives null, and Convert.ToInt32 turns that into 0, while DBNull maps to -1. Callers therefore never learn the real id. I'll append SELECT SCOPE_IDENTITY() to the INSERT so the batch's first result set is the new identity. I'm using SCOPE_IDENTITY rather than @@IDENTITY so that any trigger inserting elsewhere can't change the value. I'm not adding an OUTPUT clause because this is the smaller change to the existing string building. The explicit-id path still needs a look: the IDENTITY_INSERT wrapping is added around the INSERT, and I need to confirm that the SELECT still ends up as the batch's result.

The select method puts ORDER BY before GROUP BY whenever both are supplied, which is invalid T-SQL. Swapping them fixes the order. Grouping on a SELECT * still fails unless the grouped column makes every selected column valid, but that belongs to the caller.

The similar class in the BELNOREL namespace has the same two faults and needs the same two fixes. Tests should check that an auto-id insert returns the new row's id, that an explicit-id insert returns the id it was given, and that a select with both group-by and order-by produces valid SQL text.